The scheduling call that reschedules the recorded tasks (_lstTacheRec) uses the ePlanif_* option enums unqualified, unlike the rest of the application. They are probably nested in the planning class, so this call does not resolve. It should build and behave as before.

Today the call passes ePlanif_MajAlertes.Oui, ePlanif_Historisation.Oui, ePlanif_ActivationManuelle.Non and ePlanif_VerifVerrouillees.Non by their bare names. The other call sites I'm aligning reach these enums through DirectPlanning.AppLayer.ClaAppPlanning, so they are probably nested types of ClaAppPlanning. If so, a bare name only resolves inside that class or with a matching import, and this file likely has neither. I could add a using static or an alias, but every other call site spells out the full path, and matching that is clearer for the reader. I'll use the full qualification.

The values themselves stay exactly the same: alerts on, history on, no manual activation, no locked-task check. So rescheduling keeps its meaning. The comment above the call and the claException handling stay as they are. Other call sites are moving to the ClaAppPlanning casing and the Oui/Non member names, so I still need to check that every remaining reference in the project resolves. A build is the main check. A run that reschedules a changed task should confirm that history is still written.